A fresh install should fly the first-launch battle with its hints, and then open the hangar tutorial. Today the new-save setup marks the first battle as already played, so a new player skips it and goes straight to the hangar. Only a save that has already been through that battle should open the hangar.

When a new save is created, the game data setup writes FirstLunche = 1 along with the coin and control defaults. So no new install ever reaches the first-launch battle. I'll stop writing it there, so FirstLunche stays 0 until that battle sets it. The catch is that the test harness relies on a new save going straight to the hangar. ToQuestion boots, waits 14, and checks that SignInQuestionPanel is active. Most tests then answer the question and expect the hangar.

Rather than changing every caller, I'll have ToQuestion set FirstLunche to 1 after the question appears, but only when it reads 0. That matches the state the battle leaves behind. A new `fresh` parameter skips this. The mission tests use `fresh: true` to cover the real path. Level1 should show the take-off hint on the runway and one kill. Landing should lead to MainMenu 1. Collecting the summary should start the tutorial, and it must not return after a second summary. The old hangar-only tutorial test and the DeletSaveData route now go through the boot.